The horizontal riser pipe connection alignment and diameter settings do not persist. Saving them writes to unrelated XML nodes, so the values the reader loads back never change. The two settings should save to the nodes they are read from, so user choices survive.

WriteHConnRPipeAlign currently edits the "Config" node under "HVAC". WriteHConnRPipeDiameter edits "HConnRPipePressDia" under "HVAC". The companion class reads these values as "HRConnAlign" and "HRpipedia", and its comment says only the tee value has a writer there. So a write lands in one place and the read looks in another. Writing to "Config" probably also overwrites some unrelated HVAC setting. I'll point both writers at the PipeConnSetting parent with the node names the reader uses, "HRConnAlign" and "HRpipedia". I'll use the existing PipeConnSetting name rather than another literal, so the parent stays in step with the reader and the tee writer.

The tee method's comment in the other class is now stale. It should say the alignment and diameter are written in HVACUserSetting.10.cs. I also need to check that the XML template has a "HRpipedia" node under PipeConnSetting, since EditNodeText probably won't create a missing one. A test should write each value, read it back through the existing getters and get the same string. It should also confirm that the HVAC/Config text stays unchanged.